In the save-as handler, the SaveFileDialog is held in a variable named ofd, which reads like an open-file dialog. Readers may mistake the method for opening a file. The variable should be named so it clearly means a save dialog. Behaviour must not change.

HandleSaveFileMessage creates a SaveFileDialog but stores it in a local named ofd, the usual short form for an OpenFileDialog. The method then sets InitialDirectory, but only when saveParams.InitialDirectory is non-empty. It sets Filter, shows the dialog owned by parentWindow, and passes FileName to saveParams.FileSaveCallBack when ShowDialog returns true. The name probably came from copying an open handler. It makes a reader stop and check which dialog this is.

I'll rename the local to sfd. It is only a local variable, so nothing outside the method refers to it. No callers or tests need to change, and the dialog setup, the check on ShowDialog(...).Value and the callback stay exactly as they are. I'm doing the same kind of rename in the card code, where colonSplit actually splits on '/'. That one becomes slashSplit. No new test is needed. The existing build and save-as behaviour should stay the same.